When a queued device command throws from Perform, or cannot run at all, the exception is only logged. The command never completes, and every command submitted after it to that device waits forever. The failing command should complete as failed, and the queue should carry on with the next command.

Today the catch around running the current command only calls _log.Error. The command never completes, so _current keeps pointing at the dead command. Its Complete and Progress handlers stay attached. AsyncProcessNextItem is only reached through the normal completion path, OnCommandCompleted, so nothing further is dequeued and the queue is stuck. I want the catch to finish the command the same way OnCommandCompleted does. It should unhook Complete and Progress from the ICommandExecute and ICommandProgress, publish a failed CmdStatus carrying ex.Message through OnCompleted with GetPublisher, clear _current, and kick AsyncProcessNextItem.

There is an edge case. The command may have raised Complete before throwing. In that case the normal path has already finished it and may have started the next one. So I do the cleanup under the lock only while _current is still cmd. I still need to check that this matches how OnCommandCompleted locks. A test should submit a command whose Perform throws. It should then check that a CommandCompletedEvent with a Failed status is seen for it, and that a later verb like SelectJob still runs.